In the transfer screens, a failed web call is logged, but the code then carries on as if it had succeeded. This can lead to wrong results or a crash. Removing a transfer line while no line is selected also throws. These paths should stop cleanly.

Several async blocks wrap a communication call in try/catch. The catch only calls WRCommunication.AnalyticsLogException and then falls through to the timedOut check and the code after it. That later code probably reads results that were never filled in. In the first block, productOK keeps whatever value it held before the failure, so a failed lookup can still count as a valid product. I set productOK to false in that catch so the product check fails. The other two blocks have no flag like that to set, so I return from the catch. This means nothing runs after a failure, which fits because these methods probably hand back nothing. Whether those returns skip needed UI cleanup, such as a busy indicator, is something I still need to check.

execRemoveTransferLine reads SelectedTransferLine.RecordID straight away. With no selection, that throws a null reference, and because the method is async void the exception is not handled anywhere. A guard that returns early is the smallest fix. Tests should check three things: a thrown exception leaves productOK false, the other two methods stop after logging, and removing a line with no selection leaves CurrentTransferLines unchanged.